In the 2D boundary editor, pasting a point-source sub-type into the HD type column and then block-pasting names into the ID column gives the wrong rows. The block paste should add exactly one row per pasted boundary, with the grid and the model agreeing on the names.

In the paste branch of this method, fillCboHDTypeItemsDataSource runs its own detach/attach pair around cboHdBoundaryType.SelectedIndexChanged, so it returns with the handler attached. The detach after the if/else comes too late. While fillColHDTypeItems and the rest of the paste branch run, cboHdBoundaryType_SelectedIndexChanged is live and can probably fire and act on the grid and model in the middle of the paste. My fix is to detach right after the nested call, inside the paste branch. The shared tail then only needs the attach. The other branch never re-subscribes, so a single attach there does not double up.

The grid paste handling has the same weakness with dgv_CellValueChanged and dgv_SelectionChanged. The paste can reattach them, so the finally block should detach before attaching to leave each subscribed only once. A test should set a row to Point source, paste Discharge into colHDType, and block-paste two names into colID. It should then check that both the grid and the model hold exactly PA and PB.